Several scripts use vague or misleading local names. In LevelStartAnimation's Jump coroutine, the child object that gets animated is called isMelo, which reads like a boolean flag even though it holds a GameObject. Similar throwaway names appear in the map movement, editor and map loading code. Rename these so the code says what each variable holds, with no change in behavior.

In Jump, I take the first child of AniMelo and store it in a local named isMelo. The coroutine moves AniMelo sideways by JumpWidth. It moves that child up by JumpHeight and then back down after a 0.21 second delay, while AniMelo's z scale changes. The "is" prefix suggests a bool, which makes the tween calls confusing. The object is simply the Melo child, so I'm renaming it to melo. The same problem shows up elsewhere. tempT becomes TouchObject. tempo and aa become nearBlocks. tmp becomes rotate. In MapData, the local byte array called MapData shadows the class name, so it becomes data.

This is a pure rename. The tween parameters, delays, easing types and the child lookup by index 0 stay exactly as they are. The variable is local to the coroutine, so nothing outside it refers to it. I need to catch every use, meaning both MoveAdd calls on the child, or the script won't compile. There's no behavior to test. The check is that the project builds and the start-of-level jump still looks the same.